Tracker transaction code across the library tags parameter data types with a mix of inconsistent names for the same concept: UniqueIdentifier, GUID and SqlUniqueIdentifier for GUIDs; Int, Int64 and SqlBigInt for integers; Bit and SqlBit for booleans. This makes the code harder to read and maintain. Every call site should use one consistent vocabulary of parameter data types, without changing which parameters are sent or in what order.

In this file, the transaction builds parameter_1 as the id input, then adds four InOut output slots, parameter_2 to parameter_5. The first four are tagged ParameterDataType.UniqueIdentifier and the last is tagged Int. Other tracker files describe the same kinds of values with different names: GUID, SqlUniqueIdentifier, Int64, SqlBigInt, Bit, SqlBit. The problem is the inconsistency across call sites. I am settling on a single set of names, Guid, Integer and Boolean, and applying it everywhere, not just renaming the few members used here. Renaming only some of them would leave the mix in place.

The comments state that the order of these additions decides which output lands in which row, so I only touch the DataType lines and leave ordering and the InOut types alone. The mapping needs care because Int, Int64 and SqlBigInt all collapse into Integer. I still need to check how Integer is converted downstream, and whether the readers that handle NULL markers and conversions treat a former bigint the same way. One file's comment ties its DataType to a NULL marker and row conversion, so that one needs a close look. Comments that still mention SqlBit or Int should probably be updated too. A test should confirm that the transaction still produces five parameters in the same order and with the same directions, tagged Guid four times and then Integer, and that the results read back unchanged.